The upload hub labels uploads with the wrong type. Journal uploads show as Append, while table and figure queries show as Journal. Journal upload queries should appear as Journal uploads, so users can recognise them in the hub and other uploads are not mislabelled.

The hub builds its list from Atlas.GetUploadQueries() and switches on template.QueryType to pick an UploadQueryType. Replace maps to FindReplace, and anything not listed falls back to Append. Today Table and Figure map to Journal, and the comment above the switch even says so. A journal query's top-level type is its header template's type, which is JournalHeader (the new wizard sets it that way). JournalHeader is not a case in the switch, so a real journal falls through to Append. Adding the journal cases next to Table and Figure is not enough, because table and figure queries are not journals and would still be shown as Journal.

So I map JournalHeader and JournalLine to Journal, drop Table and Figure from that case so they fall back to Append, and reword the comment. JournalLine probably never appears at the top level, but mapping it costs nothing. The other cases, including Replace, stay as they are. A test should check three things: a journal-header query shows as Journal, a table or figure query shows as Append, and Replace still shows as FindReplace.